Tapping Play on the main menu does not stop the play button's idle pop animation. It keeps scaling the button and fights the click animation and the reset to normal scale. When the menu is left, the idle loop should stop cleanly.

MainmenuManager starts PopAnimE by calling StartCoroutine(PopAnimE()) and later tries to halt it with StopCoroutine(PopAnimE()). Each call to PopAnimE() creates a fresh IEnumerator, so the stop call targets an object that was never started and does nothing. The running pop loop survives. The isAnim = false flag probably only ends it at the loop's next check, if at all, and meanwhile it can overwrite the Vector3.one scale set right after. The click animation then runs against a still-pulsing button.

I could keep the Coroutine handle that StartCoroutine returns in a field and stop that. The string form, StartCoroutine("PopAnimE") and StopCoroutine("PopAnimE"), matches what I'm applying to DisAppearAnimationE and IE_RotorMotion, which have the same mistake, and to PausePopupEnableDelay. I'm also adding the missing stop in ResumeClick. Since both start and stop must use the string form, I'll rename carefully. LaserAnimE has no stop call, so it can stay as it is. A test should click Play while the pop is mid-scale and check that the scale stays Vector3.one.